The Help Desk updater has several robustness problems. First, the single-instance guard sometimes fails, and a second updater can start while one is already running. Second, values read from the server's update list are cut short whenever the value itself contains an equals sign, so download addresses with query strings and message texts come through broken. Third, the version check can wrongly report a newer version when only a lower-order part is higher. Fourth, the finish notification can crash for a bare "zh" culture. I want all four fixed so updates are detected and downloaded reliably.

The constructor creates the mutex `Local\` + str_ApName + "_Updater" as a local variable and exits if `mutexOpen` is false. Nothing refers to that local after the constructor returns, so the garbage collector may collect and finalize the Mutex while the updater is still running. Once that happens the named mutex is gone, and a second instance starts normally. The fix is to keep the reference alive by storing it in an instance field, `m_AppActivityMutex`, on MainWindow. The window lives as long as the app, so the mutex does too. I could call GC.KeepAlive at the end of the program, but there is no single clean endpoint in this class, so a field is the simpler option.

In the INI-style parsing, each section (UPGRADE_FILE, MESSAGE, Hotfix, HTTP) reads the key with `Split('=')[0]` and the value with `Split('=')[1]`. Any value that itself contains '=' is truncated at its first equals sign. HTTP.Address and Hotfix.Download are URLs that can easily carry query parameters, and MESSAGE.Content is free text. Splitting with a count of 2 keeps everything after the first '=' as the value. The key lookup with `Split('=')[0]` gives the same result either way, so I leave it alone. One edge case stays as it is: a line with no '=' that still matches a key name would throw on index [1]. That was already true before, and the key match makes it unlikely, so I'm not widening this change to cover it.

The version comparison walks the dotted parts and sets bNew as soon as a new part is greater than the current one, but it never stops when a new part is smaller. With current 2.0.0 and new 1.5.0, it reaches the second part, sees 5 > 0, and wrongly flags an update. The loop needs to break as soon as a higher-order part of the new version is smaller. I'm keeping the loop rather than moving to System.Version. Those strings may have more than four parts or unusual formats, and Convert.ToInt32 is already used here, so I'll keep its behaviour and only fix the ordering logic. Equal parts still fall through to the next index, as before.

In the notification text, for a culture whose prefix is "zh", the code reads `userLanguage.Split('-')[1]`. A neutral culture name like "zh" has no hyphen, so this throws IndexOutOfRange. I'll guard with Contains("-") and fall back to an empty string. An empty string doesn't match TW/Hant/HK/MO/CHT, so it lands in the else branch, which presumably gives the Simplified text. That seems a reasonable default. I still need to check what that else branch actually sets.

Other places probably parse the same file format or release the mutex, and they still need a look. If anything calls ReleaseMutex or Dispose on exit, it should now use the field.

Tests should cover the following. A URL value with "a=b&c=d" survives parsing intact. Version pairs work correctly: 2.0.0 vs 1.5.0 gives no update, 1.5.0 vs 1.4.9 gives an update, and equal versions give no update. The "zh", "zh-TW" and "zh-CN" cultures produce the expected message without throwing. Launching a second updater after forcing a GC still exits.